Cell-range corners in formula evaluation are typed as ConversionType throughout. That name says nothing about their role. Range-aware functions read row and column coordinates from these values, so the type should name what they are: a cell reference. The change should be consistent across every signature and field that carries one.

Today the range-evaluation paths pass the two corners of a range as ConversionType. Examples are the locals filled from TParsedToken.GetStackValue, the ReaderPeek helper, overrides such as GetRouteData, TrickyCast1 and RaiseCompleted, and the readonly fields on NoRetry and ArrayContainer. The code then reads coordinates off them, like MaxDepth.GetterRole minus SomeInt.GetterRole, or RawContent.Scrollable, to size arrays and bounds-check indexes. So these values are really cell references, and I'm switching every occurrence to TCellRef. That covers locals, parameters, the array parameter of CaptureOfThis, and fields.

The rename has to be total. Overrides must match their base declarations, and out parameters must match GetStackValue and RuleTypeFor exactly, or the build breaks. Files outside this set probably use the old type too, so I still need a project-wide search. Behaviour should not change. A test should confirm that an out-of-range index still returns #VALUE! and that range-sized results keep their dimensions.